The IMA ADPCM audio handler in the renderer builds a wave format block tagged as Microsoft ADPCM, so it cannot be told apart from the MS ADPCM handler's output. Downstream decoders may pick the wrong codec and decode garbage. The format block should correctly identify the stream as IMA ADPCM.

The handler builds a WaveFormatEx for a mono 8 kHz stream with temporalCompression off. It sets wFormatTag to 0x2, which is WAVE_FORMAT_ADPCM (Microsoft ADPCM). A comment says this is on purpose so that it matches the MS ADPCM handler's block exactly. Those are different codecs with different bitstreams. A filter graph that picks its decoder by format tag will probably route this stream to an MS ADPCM decoder, and the audio will come out wrong. The fix is to use 0x11, WAVE_FORMAT_IMA_ADPCM, and drop the comment that justifies the shared tag.

Other fields, including nChannels, nSamplesPerSec and nAvgBytesPerSec, I leave alone for now. nAvgBytesPerSec is 2 × 8000, which suits 16-bit PCM rather than 4-bit IMA ADPCM. Block alignment and any extra IMA header bytes also still need a look, because an IMA ADPCM decoder may check them.

A test should check that the media type from this handler has wFormatTag 0x11. It should also check that this tag differs from the one the MS ADPCM handler produces.